Each time the subtitle menu is opened with a right-click in the main player window, a brand-new context menu is built, and none of the earlier ones is ever released. In long viewing sessions these abandoned menus and their native handles pile up. Only the current menu should stay alive.

Today the subtitle right-click handler in MainForm creates a new ContextMenuStrip in a local variable and fills it from _mediaPlayer.SpuDescription. Nothing holds on to it afterwards and nothing disposes it, so every right-click leaves a strip behind that waits for the finalizer, along with its handle. I cannot dispose it at the end of the handler, because the menu is shown asynchronously and the user is still interacting with it after the method returns.

My plan is to keep the current menu in a nullable field, _subtitleMenu. At the start of the next build I dispose the previous one, then assign the new strip to both the field and the local variable, so the rest of the building code stays the same. The null-conditional call handles the first right-click. The early return above this point leaves the old menu in place, which is fine. The last menu probably also needs to be disposed when the form closes, and that still needs a look. A test should right-click several times and check that each earlier menu is disposed and the current one is not.